The roll editor has four faults. Each save adds another line end to the end of the file, so saving and reopening makes the text grow. Alt+F10 never sends its fixed phrase. Moving the caret up from the second line does nothing, so it cannot reach the first line. Replace-all run backwards, with new text that contains the search text, never finishes and hangs the editor. The wanted behaviour is this: the text is saved exactly as written, Alt+F10 sends its phrase like the other function keys, the caret can move up to the first line, and backward replace-all stops once every match is replaced.

WriteFile opens saveFileDialog1 in UTF-8 and calls sw.WriteLine on the text of the selected RollText box. That adds a CRLF the user never typed. Files are read back with Encoding.Default, so a save-and-reopen can change the encoding, and every save adds another line end. I will use Write in all four branches and update the summary comment. The encoding difference stays as it is, and the comment still describes it.

In the key handler, the Alt+F10 branch tests e.KeyData == Keys.F10 && e.Alt. KeyData includes the modifier bits, so it equals plain Keys.F10 only when Alt is up, and the condition can never be true. Comparing KeyCode instead takes out the modifiers, so Alt+F10 reaches SendFmsg(WordList.GetKeyString(10, i_Optin)). Alt combined with Shift or Ctrl also matches now, and i_Optin probably chooses which table the word comes from. I want a test that presses Alt|Shift|F10 and checks that the Shift table's tenth entry goes out.

When the caret moves up, the code checks (LineIndex - 1) > 0. From line 1 the target would be line 0, and that check rejects it. The comment says the caret cannot move up onto line 0, but only the top line should be left alone, so the bound should be >= 0. Line 0 itself still gives -1 and does not move.

The backward replace-all loop is harder. Each TextSearch begins at the caret, and Document.Replace leaves the caret after the new text. Going forwards, that already skips past what was just inserted. Going backwards, the search looks one character before the caret, so if the replacement contains the search text it finds it again and the loop never ends. I could remember match positions or stop once a position repeats. Moving the caret is simpler. Before replacing, I read the selection start with GetSelection. After replacing, when searching backwards, I call SetSelection(begin + 1, begin + 1). The next search then starts before the new text and cannot find it again. The forward path does not change. I still need to check one edge case: an empty replacement at the very end of the document, where begin + 1 could run past the end.

A test should use "alpha beta gamma beta." with the caret at 22. It runs TextReplace("beta", "beta2", false, true) on a separate task, asserts that it finishes within a timeout, and expects "alpha beta2 gamma beta2.". The earlier forward replace assertions should keep passing.